When a device is queued for scanning but none of its folders actually produce a scan (for example, the media library cannot obtain a drive for any of them), the device stays stuck at the head of the scan queue. Devices queued behind it are never scanned. A related path crashes or misbehaves when no drive is available while removing folders. A device that yields nothing to scan should leave the queue, and the next device should be scheduled automatically. The folder-removal path should skip folders with no drive instead of failing. Scanning must keep progressing across multiple attached devices.

Right now, when scanning a device's folders, the folder URI goes into `volumesUri` before `mediaLibrary.ForceDrive` is called. If `ForceDrive` returns null, the loop continues, but the URI is already recorded as a scan root. No `FileScannerTask` ever starts for it, so the completion that `OnTaskCompleted` is supposed to count never comes. That device never finishes and is never removed from `devicesToScan`, and the next device is never scheduled. The fix is to add to `volumesUri` only after a non-null drive comes back, so the set holds only roots that really have a scanner task.

That exposes a second case. If every folder is skipped, `volumesUri` ends up empty and nothing will ever trigger the usual advance to the next device. After the scan setup (where the thumbnail upgrade happens), I check `volumesUri.Any()`. If it is empty, I remove `deviceItem` from `devicesToScan` under its lock and take the new head. Outside the lock, I call `ScheduleTask` with that device's volume URIs, but only when `settings` is non-null and the device has at least one volume. I could try to force a fake completion through `OnTaskCompleted` instead, but handling the empty case directly is clearer. Taking the next device under the lock and scheduling outside it avoids holding the lock during scheduling. If the next device also yields nothing, the same branch recurses through `ScheduleTask`, which is probably fine but worth checking. The existing `CleanupTask` still starts in every case.

In the folder-removal loop, `ForceDrive` can also return null and its result was used without a check, so I skip those folders. Tests should cover three things: a device whose drives all come back null is dequeued and the following device gets scheduled; a partially null device still completes once its real tasks finish; and removal tolerates a null drive.